The test covering the Options menu's time, profile, player picture and spell-key controls passes a player name even though nothing in the test depends on it. Trim the test so it only sets up what it checks, and keeps checking the same screen and camera state.

The test Options_time_profile_picture_and_spell_keys starts the game through Jouer with "--level 111111" and "--name Red Fox". It then clicks through Options, Time, Profile, Player picture and On. It asserts three things: that the Main Camera's SkyboxSwitch has moment_courant equal to 1, that the screen shows the profile panel's "[Load picture]" button, and that the spell-keys row reads "[Off]". None of these assertions mentions the player's name. The name argument probably is left over from a copied test. It adds setup the test does not need and could tie the test to name handling that it is not about.

I will drop "--name" and "Red Fox" and keep "--level 111111", because the level may affect what the menus show. The clicks and assertions stay the same. Before I make the change, I still need to confirm that nothing on the profile panel or in Jouer needs a name to be set. If the expected strings still match once the name is gone, the test keeps checking exactly what it checked before.